Hero-specific rules in the game controllers compare HeroAgent.ID against bare numbers such as 206 and 208. Readers cannot tell which hero is meant, and a mistyped number would go unnoticed. Each hero check should name its hero and behave exactly as it does today.

In the gold rank controller, the player's ranker id is normally HeroAgent.ID minus 200, but hero 208 is special-cased to 4. On each coin pickup, hero 206 in super form also heals 5 HP. The same literal 206 appears throughout the other controllers and hero code, mostly for the " 0"-suffixed animation clips. 208 also appears in the view that highlights the player's rank bar. Those literals are spread across many files, so I want every hero check to use one named constant per hero. I will keep the minus-200 arithmetic as it is, because it is a separate rule, not a single hero.

The values behind the names must stay 206 and 208, or behaviour changes silently. The rank view's check for 208 must change together with this controller, so the player's ranker id and its red highlight still line up. A test should pin down three things. Hero 208 gets ranker id 4, and other heroes get ID minus 200. A super-form 206 heals 5 per coin. A non-super 206 does not heal.